Looking up the result text for FaceVerify1vs1 return codes casts the code to int at every call site before querying FACE_VERIFY_RESULT_CD_LIST. That cast is noise, and it hides what type the dictionary key and the returned code actually are. Please clean up these lookups so they pass the return code as-is. Behaviour must stay the same: unknown codes still log the generic unexpected-error text.

In three places the code takes a return code from the FaceVerify1vs1 library: retInt in one method, response after ExtractFeature, and response after CalcScoreFromFeature. It then calls FACE_VERIFY_RESULT_CD_LIST.TryGetValue with an explicit (int) cast. The text it gets back is only used for logging, and a miss falls back to "FaceVerify1vs1ライブラリから予期せぬエラー". The cast is probably redundant, since the variables look like they are already int. If so, the cast does nothing and only suggests a type mismatch that isn't there. I still need to check that retInt and response really are declared as int, and that the dictionary key is int. If either were an enum or a wider integer, dropping the cast would fail to compile or would pick a different lookup.

I prefer removing the cast at each call site over adding a helper that wraps the lookup and fallback. The goal is a small, behaviour-neutral cleanup, and the fallback string stays inline just as it is now. The control flow, the msg_detail and logMsg variables, and the fallback text all stay unchanged. If the build succeeds, it confirms the types line up. A test would check that a known code returns its dictionary text and that an unknown code still returns the generic fallback message.